Several NY3 chip series map to the wrong default IC body, so projects for those series start from a body that doesn't match the encoder and bin builder they use. This affects NY3AD/AD1, NY3BB/BC/BD, NY3CB/CC and NY3DB/DC. Each of these series should default to the body that belongs to its family. That way the chosen IC, its recommendation and the generated output agree.

This collection maps each project ChipSeries to a default ICBody, and chained assignment gives grouped series one body. Four groups point at bodies I now need to replace. NY3AD and NY3AD1 use NY3A015D, NY3BB/BC/BD use NY3B034B, NY3CB/CC use NY3C071B, and NY3DB/DC use NY3D103B. The encoder mapping is moving to the NY22V_*L02 encoder names, one per family: AC, BB, CB and DB. The OKY2 recommendation rule now recommends NY3C065B, or NY3D065B when OKY2 is on. Given that, the defaults here should sit on bodies in the same families: NY3A006D, NY3B021B, NY3C065B and NY3D100B. I'm only swapping the target bodies and keeping the chained groupings. Splitting the groups would break the idea that each group shares one encoder series in the factory mapping. The other entries (NY3AA/AB/AE/AC, BA, CA, PE, DA, PD, LA) I leave alone.

The new ICBody members must exist in the enum. I should also check that MaskRomManager.GetBody resolves them to the right series. If it doesn't, the NY3 bin generators fall back to their Unknown/NONE defaults. A test should pin down the default body for each series in the four changed groups. It should also check that the CB default matches the non-OKY2 recommended IC, NY3C065B.